Some of the browser's menu windows are hidden and can only be opened by keyboard shortcuts: F10 opens "Bad Ideas" and F8 opens the Ad Hunter game. The UI tests cannot currently reach these windows. Tests need a way to press a key combination on a window so those shortcuts get covered.

The UI test base class already has helpers that drive forms through reflection. Raise calls a non-public On… method on a control with an event argument, and Answering handles the modal boxes an action opens. Nothing yet sends a keystroke in a form that reaches menu shortcuts. Those shortcuts are handled in Form's command-key processing, not in OnKeyDown, so Raise with a KeyEventArgs would probably not trigger them. I will add a shared Shortcut helper. It calls Form.ProcessCmdKey through reflection with a WM_KEYDOWN message (&H100) built on the window's handle, plus the Keys value. This is the same path a real key press takes, with no need for focus or a message loop.

Reading window.Handle creates the handle if it does not exist yet, which is acceptable. The tests should check that F10 and F8 leave visible windows titled "Bad Ideas" and "Easter Egg Game - Ad Hunter".